The lobby's buy-gold flow has no test coverage. Players exchange quartz for gold from the gold button on the lobby top bar. The first purchase each day is free. Later purchases cost quartz. At the daily limit for the player's VIP level, the popup should offer a VIP upgrade instead of selling. I want tests that drive this through the real client against the test server. They should show that the free purchase grants gold without spending quartz, and that a paid one deducts quartz on both screen and server. At the cap, no gold should be granted and the player should land on the VIP page.

The shop tests already drive a Session: ToLobby, tapping UI paths, waiting on screen text with Until, and confirming popups with TapPopup. Nothing checks the Popup_BuyGold exchange, so a regression in the free-first-purchase rule, in quartz deduction, or in limit handling would go unnoticed. I'm adding two facts alongside the existing ones in ShopTests rather than a separate fixture. That keeps them on the same helpers and the same Player.Exceptions check.

The first test starts from a fresh player. It opens the popup, waits for the 1200-gold exchange row, and sees the hint at "3/3". After confirming, gold should reach 21000 while diamond_Text stays at 1000. That pins "free" to mean no quartz spent, not just a missing label. A second purchase should then show gold 22200 and quartz 990. I also read TotalQuartz from the dispatcher's player, so the server state agrees with the top bar and not just the client's display. The hint still reads "3/3" before the second buy. That is the current behaviour the test expects, so the free purchase probably doesn't count toward the limit shown in the hint.

For the limit case, I seed the server-side vip_status JObject before entering the lobby. I set free_gold_used to true and buy_gold_count to 3, which is the VIP 0 daily allowance. The popup should then show "0/3", and the charge button should carry the localized 015000001 text. Tapping it should raise Popup_VIPTips with the same text instead of making a purchase. Confirming should open IAP_Main on the VIP tab (001000016) and close the buy-gold popup. The key edge to pin down is that the server's gold stays at 20000, so hitting the cap never grants gold even though the button can still be pressed. I use localized strings through Text() so the tests don't break on wording changes.